Several spawning scripts produce compiler warnings because they store the result of Instantiate in locals that are never read, and cast it to GameObject when it already is one. The warnings bury real problems. Clean them up without changing what gets spawned.

In the puzzle manager, the magic effect is instantiated into magicGO, which nothing reads. The clock effect goes through an "as GameObject" cast. Because clockEFX is passed to the generic Instantiate overload, the result is probably already typed as GameObject, so the cast adds nothing. The same patterns show up elsewhere: the splash maker, plant spawner, dragon fireballs, crawly spawner and tombstone spawner all assign to go, newObject, clone1 or clone2 and never use them, usually with an explicit (GameObject) cast.

I'll drop the unused locals and call Instantiate as a plain statement. I'll keep clockGO but remove its cast, since that variable may still be used later in the method and I'd rather check before touching it. The arguments stay the same everywhere: each call keeps its original position and rotation. So placement and depth ordering don't change. No test is really needed beyond a clean build with fewer warnings and a quick play check that effects and enemies still appear where they did.